The Elrevo request viewer has no automated coverage. We want a test proving that opening it from the toolbar shows the requests stored in the cloud Elrevo JSON file as rows in its grid, with the client name and services filled in. That way a regression in loading or displaying requests gets caught.

The test class already builds a temporary directory in `dir` and uses paths from it, for example the backup test that checks files under `paths.backupDirPath`. Elrevo is opened through `Elrevo_entry`, which takes a parent form and a toolbar button, and it probably reads its requests from a JSON file under a "cloud" folder. The nesting is ToHost, then a date key, then the host phone, then the client phone, then a record with ClientName, ClientPhone, Services and Status. I'll write a fixture with exactly one request, call `Elrevo_entry`, and locate the form titled "Elrevo" through `Application.OpenForms`. Then I'll take the first DataGridView from that form using the `Ui.All` helper.

The grid may be filled asynchronously, so I'll poll with `Ui.Until` and a timeout of 10 instead of asserting right away. The wait condition is that `AllowUserToAddRows` is off and `RowCount` is 1. Checking `AllowUserToAddRows` keeps the placeholder new row from being counted as data. Once that holds, the test pins the "ClientName" and "Services" cells of the first row to "Ann" and "Fries". This assumes the columns are named after the JSON fields, which I still need to confirm in the Elrevo form.